The image file writer ignores the extension of the target file name. Saving to "out.bmp" can produce a file in the image's original format or as PNG. The file should be encoded in the format its extension names, so that it matches what users and other tools expect.

Today Write calls image.Save(args.FileName). That overload never looks at the extension. It uses the image's raw format and falls back to PNG, so the bytes on disk often disagree with the file name. A test that writes a .bmp and checks RawFormat on reload would fail because of this. The fix is to find the encoder whose FilenameExtension list contains "*" plus the upper-cased extension, and to call the Save overload that takes an ImageCodecInfo. I split on ';' and match whole entries, because a substring check could produce false hits.

If the extension is unknown or missing, no codec matches, and I keep the old Save call so that behaviour stays as it is. I pass null for the encoder parameters to keep the defaults. The test should write a bmp and assert that ImageFormat.Bmp comes back when the file is read.